The results classes no longer build against the reshaped model interfaces: parent, disposal and schema members have moved between IHierarchyNode, IModelObject and the IResults* interfaces. FlowsAndSignals2 and its sibling results classes need to implement the current interface members so the data model compiles and stays usable through the interfaces.

In FlowsAndSignals2, the private IResultsFlowsAndSignals_Parent property implements both IResultsFlowsAndSignals.Parent and IHierarchyNode.Parent. It returns the backing _Parent typed as IModelObject, so it gives Nothing after Dispose. The public IsDisposed auto-property implements nothing. The interfaces are changing: IsDisposed belongs on IModelObject, and IHierarchyNode probably no longer declares Parent. Either mismatch is a compile error, whether a clause names a member that no longer exists or an interface member is left unimplemented.

So I drop the IHierarchyNode.Parent clause and keep the private property for IResultsFlowsAndSignals.Parent only. That interface still declares Parent, so its typing and post-Dispose behaviour stay unchanged. I also mark IsDisposed as implementing IModelObject.IsDisposed. The sibling classes (QueuesAndBlockingResults, FuelResults2, LinkStopsAndDelays and the vehicle summary) get the matching rewiring, and the remaining results classes still need a look. A test should cast the object to IModelObject and check that IsDisposed is False before Dispose and True after it. It should also confirm that IResultsFlowsAndSignals.Parent returns Nothing once the object is disposed.